The SMS module's list strings come back padded. After DuanXinFaSong, the sucess and fail out values carry the whole 1024-byte buffer's worth of trailing '\0' characters, and GetFailList does the same with the list it returns. Every caller, including the demo console app and the tests, has to remember to strip the padding before comparing or printing. The module should hand back only the phone numbers themselves, with no padding, so callers can use the strings directly. A failed send should give an empty string where nothing was written.

Today GetFailList and DuanXinFaSong decode their full fixed 1024-byte buffers with the GB2312 encoding. The sizes the native call writes back are never read, so every unused byte after the list becomes a '\0' character in the managed string. The existing comments say as much. Because of this, the tests compare against sucess.TrimEnd('\0'), fail.TrimEnd('\0') and failList.TrimEnd('\0'), and the demo program trims before it writes to the console. The padding is an internal detail leaking out to every caller.

The fix belongs where the strings are produced. I'll trim the trailing '\0' from each decoded string in GetFailList and in DuanXinFaSong. I could instead read the returned SucListSize and FailListSize and decode only that many bytes, but the meaning of those values isn't pinned down, so trusting them is riskier. Trimming '\0' is enough because GB2312 text never contains a zero byte inside a real list. When a send fails and the buffer is all zeros, the result becomes an empty string, and the comment should now say "or are empty" instead of "or zeros". The comments about the whole buffer being decoded need rewording too.

Once the module trims, the callers should stop trimming. In these tests I'll compare sucess, fail and failList directly. That way the tests actually check that the module returns clean strings, rather than hiding padding behind their own trim. The demo console app should drop its TrimEnd as well. The cases to cover are a two-number success with fail equal to "", a single number, a case where every number fails with sucess equal to "", and GetFailList returning "取衣人" exactly.